The Updater GUI leaks resources over time. Loading a picture from a file holds a lock on that file, and images, brushes, string formats and Graphics objects are left undisposed. Dialog forms opened for locking codes are never released either. The app should free these objects promptly, so image files stay replaceable and handle use does not grow.

Right now the picture loader calls Image.FromFile(filePath). GDI+ then keeps that file open for as long as the Image lives, so the updater can't overwrite or delete the image on disk. The method also assigns the new picture to pictureBox.Image without disposing of whatever image was there, so every reload leaks one. I'll read the bytes with File.ReadAllBytes and build the image from a MemoryStream. I'm not disposing of the stream, because GDI+ needs it alive for the whole life of the image. Before assigning the new picture I'll dispose of the old one if it isn't null.

In the paint code, br and brText are already disposed, but sf and bckgnd are not, so I'll add those. The Graphics object from CreateGraphics in the button-resize code gets disposed as soon as the text is measured. The locking-code dialogs in the other file get the same treatment, disposed on every exit path. Tests should check that the image file can be replaced while it is displayed, and that loading it again many times doesn't keep raising the handle count.